Every time this XML helper serializes or deserializes an object with a custom root element, it builds a fresh XmlSerializer. Memory and loaded-assembly counts grow steadily in long-running processes, and each call pays the full construction cost. Repeated calls for the same type and root name/namespace should reuse existing work. Output and parsing must not change, and the helpers must stay usable from multiple threads.

Both the deserialize and serialize paths build an XmlAttributeOverrides holding the type's XmlRoot settings and then call new XmlSerializer(type, xmlOverrides). In .NET, only the simple constructors, XmlSerializer(Type) and XmlSerializer(Type, string), reuse generated serialization assemblies. The overrides constructor generates and loads a new assembly every time, and it is never unloaded. That explains the growth. I can't change which constructor we need, so I'll keep the serializers myself in a static dictionary.

The key is the type plus the root element name and namespace, since those are what vary between calls. I should confirm that xmlAttrs carries nothing else that could differ for the same key; otherwise the key is too coarse. A null namespace or name is fine because Tuple compares nulls correctly. Access goes under a lock on the dictionary, because both entry points are static and may run concurrently. I also need to check that System.Collections.Generic is imported.

Tests should confirm that two calls with the same type and root return the same instance, that a different root name or namespace gets its own serializer, and that a round trip still produces identical XML.